Several of the web helpers give wrong output, and the integration tests do not catch it. A script include comes out as a self-closing script tag, which browsers do not treat as a finished script element. Rebuilding an absolute URL on a non-default port can go wrong. Asking for the current page URL without its query can fail when the page has no query. Site images may not fall back to the configured blank placeholder. I want tests that pin down the correct markup and URLs so these stay fixed.

The rendering test already checks that the CSS, script and image controls fall back to the empty CDN assets. Site image URLs built straight through `CdnHelper.CreateSiteImageUrl` are not checked, and neither is the placeholder lookup in `BlankSitePath`. That lookup reads the "EmptyStyleLocation" setting. I'm changing it to read "EmptyLocation", so I'll append `CreateSiteImageUrl("logo.png")` to the rendered string and expect the empty gif after the two img tags.

In the page test I'll add three checks. First, the script include builds a `GenericHtmlElement` that self-closes. I'll turn off self-closing and append the closing script tag, and the test should match a script tag with type, src ending in /js/item.js, and an explicit `</script>`. Second, the host rebuild concatenates `uri.Authority`, which already carries a non-default port, and the code then appends the port again. Using `uri.Host` fixes that. The "moved" link checks that an absolute link to another host passes through unchanged. I'll still look at whether a fixture on a non-default port covers the double-port case.

Third, the current-URL-without-query helper calls `Replace(queryList, string.Empty)`. When there is no query, `queryList` is empty, and `String.Replace` probably throws on an empty old value. I'll return the URL untouched in that case. The test fetches /Controls.aspx with no query and expects the "base" link to be the bare page URL. Other changes ride along: the membership exception message, and the friendly names in the service-listing test.